The settings defaults no longer line up with the app's enums. The metronome balance, theme and language defaults name members that the balance picker and the new language/theme settings screen do not use. New installs should start with centred metronome sound, the dark theme and English. Screens that show or hide ads also need a simple way to ask whether offline (ad-free) mode is active right now, instead of reading the remaining offline time themselves.

Today the first-run seeding writes `MetronomeSoundBalance.Both`, `ApplicationTheme.Default` and `ApplicationLanguage.EnglishUnitedStates` as ints, but only when the key is absent. The balance picker now lists `MetronomeSoundBalance.Center`. The new misc settings view model treats the theme as a Light/Dark switch and indexes its language list by the enum's order, with "Automatic" first and then "English". So the seeded defaults should become `Center`, `Dark` and `English`, matching those names. I pick Dark explicitly because the switch setter only ever writes Light or Dark. Seeding anything else would leave the toggle's starting state depending on a value it never writes back.

For offline mode I add a read-only property that returns true when `RemainingOfflineTimeSeconds > 0`, rather than a second stored flag. A stored flag could drift out of sync with the remaining time. Zero or a negative count means the mode is off. Existing installs keep whatever int they already stored, since defaults apply only to missing keys. If the enums were renumbered, those old ints may now map to different members. That still needs a look, and a migration may be needed.

Tests should cover two things. A fresh settings store should read back Center, Dark and English. The offline property should be false at 0 seconds and true at 1 second.